On the pre-entry blind-count page, tapping the "Voltar" toolbar item or the finalize button calls the web service. When that call fails (no network, server error), the exception escapes the async handler and the app can crash or fail silently. Users should instead see an "Erro" message with the failure text and stay on the page.

Both handlers are async lambdas attached to Clicked events. "Voltar" awaits PreEntradaWs.ListaPreEntradaConferenciaCegaPendenteAsync and then pushes ListaPreEntradaGalrivanPage. btnFinalizar awaits PreEntradaWs.VerificaUsuarioPrincipalConferencia(_codPreEntrada) and then either finalizes or shows the "Consistência" message saying only the principal checker may finalize. Nothing catches exceptions in either handler. Since these are effectively async void event handlers, any throw from the service goes unobserved on the UI context, which probably brings the app down.

I'll wrap each handler's whole body in try/catch and show Util.ExibeMensagem("Erro", ex.Message), the same helper the page already uses for messages. I won't push handling down into the web-service layer. Other callers may rely on those exceptions, and the catch belongs where the UI is. For finalize the try covers the entire flow, so failures in the later finalize calls are caught too, and the "Consistência" branch behaves as before. To test, make the service throw and check that the "Erro" dialog appears and that no navigation or finalization happens. The success paths should behave as they do now.